In Bank2, when a save records the permanent turret generator as shut off, reloading the level disables the turret, but the lever handle stays up instead of showing its "off" position. The lever should visibly sit in its off state. Walking up to it should no longer offer the action button, so the level reads correctly after a reload.

On start, Bank2TurretGenerator reads the PlayerPrefs entry "object" plus the index of DisableGenerator in SaveableEntityList. When that value is 0, it sets triggered, fetches the "off" iTweenEvent on Handle and disables turretScript. Fetching the event without calling Play() does nothing, so the handle never moves. The state is right, but the visuals are wrong. The fix is to call Play() on the event that is already fetched. Snapping the handle's transform by hand would also work, but it would duplicate the tween's end position and could drift from it. Setting triggered should already keep the lever from prompting, though that still needs checking.

The test saves 0 for the generator, reloads Bank2 and waits a second. It asserts that the turret component is disabled and that LeverHandle's y is about 0.5, which is probably the "off" tween's end point. It then walks the player toward the lever, to z below -6.5, and asserts that the action button is not enabled.